The servlet presence service no longer builds against the current libraries. Some of its namespace imports are switched off with "//@@" markers while the code still needs them. Several type names are now ambiguous: List, Service, Contact, ContactManager and ForwardingSettings. The generated servlet protocol enums also spell their presence states differently now. Because of this, the shared services provider cannot be compiled or started in the client, and the new tests cannot run against it. The file should build cleanly and keep its current presence behaviour: the starting state, meeting handling and the softphone DND sync.

The presence service file currently has a set of using directives disabled with a "//@@" prefix. These are PublicDomain, Siemens.OptiClient.Base.LimitedModeService, Siemens.OptiClient.Communication.DeviceService, and a few others such as Siemens.Communication.DeviceService, MediaHandling and OpenSession. The body still refers to types from some of these namespaces, so the file cannot compile as it stands. The surrounding provider code has imports disabled with the same marker. The sibling main provider file and ContactDirectoryService are being repaired the same way, so I want this file to follow one consistent approach.

For the imports, I turn back on the ones the code actually uses: PublicDomain, LimitedModeService and the OptiClient DeviceService namespace. I delete the disabled lines that nothing needs, rather than keeping them as dead markers. I leave Siemens.Communication.DeviceService, MediaHandling and OpenSession out. Bringing them back would only widen the ambiguity problem described below, and as far as I can tell nothing in the file depends on them, though a build will confirm that.

Re-enabling namespaces adds new collisions. Siemens.Collections.Generic is imported next to System.Collections.Generic, so List<T> no longer resolves to one type. The field m_listSubscriptions, the availableUserPresenceStates local and the RuleProfileList local in IsCFURuleActivated all need to say System.Collections.Generic.List. I could drop the Siemens.Collections.Generic import instead, but other code in the file probably relies on it, so qualifying the three sites is the smaller change.

Service.GetService for ILicenseService becomes Siemens.Platform.Services.Service.GetService. The new test uses that same fully qualified call, so it is the lookup I mean. Contact, ContactManager and ForwardingSettings are each reachable from more than one imported namespace. For those I add aliases at the top of the file, pointing at Siemens.OptiClient.Base.Contacts and Siemens.Symphonia.Services.RulesService.ForwardingSettings. They are used in many places, so aliasing once is cleaner than qualifying every use. It also matches the aliases the main provider file adds for PowerMode, UserDeviceService and similar names.

The other break comes from the generated protocol types. UserPresenceState.PresenceState now exposes Offline, Available and Dnd instead of OFFLINE, AVAILABLE and DND. ContactDirectoryService has the same problem with ServiceType.PRESENCE becoming Presence. Only the spelling changes, so I update the comparisons and keep their meaning. The user still starts as Offline when neither a combined nor a user presence exists. An Available from the server while a meeting status is shown still goes through DoOwnStatus with the state mapped by GetStatusByPresenceState. The softphone DND toggle is still invoked only when the server's Dnd state differs from _softphoneDnd.Checked.

The edge case I worry about is an alias or qualification silently binding a different type than the old unqualified name did. If that happened it would compile fine but behave differently, so I want to check each target against what the code expects, especially Contact and ForwardingSettings. For tests, the shared services suite loads the provider in a running client against the stub UC server. It should show that the provider logs on, that the licence lookup through Siemens.Platform.Services.Service returns a real service, and that the option pages appear. Worth adding a check that a server presence of Dnd flips the softphone DND exactly once, and that Available during a meeting resyncs the own status.